The busy-indicator helper wraps its dispatched lambdas in redundant explicit `new Action(...)` constructions. This adds noise without changing behavior. We want these calls written in the plain idiomatic lambda form so the helper is easier to read, and everything it does today must stay exactly the same.

The constructor and `Dispose` both call `Dispatcher.GetForCurrentThread().Dispatch` with a lambda wrapped in `new Action(...)`. The lambda takes `sync`, then either sets `viewModel.IsBusy` to `showLoading` or resets it to false. The wrapper is only ceremony: a parameterless lambda converts to `Action` implicitly. I am dropping the wrapper and passing the lambda directly, keeping the lock, the queued order and the thread comment as they are. One thing to check first is whether `Dispatch` has any overload that would make a bare lambda ambiguous. Since the call compiles to the same `Action` delegate, I expect no change in behavior.

The same cleanup applies to the generated lookup code, where `(object)root is ResourceDictionary` has an unneeded cast. That still needs a look to confirm `root` is a reference type for which a direct pattern match behaves the same. There is no new behavior to test. Existing tests for the busy flag should still show it set on creation and cleared after disposal, in that order.